The SiteClient test helper exposes its last-fetched page markup as a public mutable field, and tests reach into it directly. That leaks the helper's internal state. Tests should work only from what the helper's calls return, so the helper can keep its page state to itself.

SiteClient keeps the last response in a field named Html, and that field is currently Public. Open already returns a String, and PostBack's result is passed straight into ItemsFrom, so it probably returns the markup too. SaveStateButtonsPostBackToTheSameSplitters is at least one caller that ignores Open's return value and reads site.Html afterwards. The field probably exists so SiteClient can remember the page between calls for postbacks. Tests have no need for it once the methods hand back the markup.

I'm making Html Private and changing this test to pass Open's return value straight into ItemsFrom for RadSplitter1. The test's behaviour stays the same: before is still compared against the splitter items after Button1 and after Button2. Any other test that reads site.Html will stop compiling, so I need to search the test project for such callers and switch them to use return values too. I could have kept a public read-only property instead, but that would still invite tests to depend on hidden state.